When a bank return file is processed, each title's return code is filled from its document number instead of the record's occurrence code. A blank or non-numeric document number makes processing fail. The return code should reflect the record's occurrence code.

Right now, while building tituloBaixa from a tituloRetorno record, CodigoRetorno is set by stripping spaces from NumeroDocumento and passing the result to Convert.ToInt32. That puts the wrong field into the return code. The document number is also free text. The very next line already handles it as possibly empty or containing a hyphen, taking Split('-')[0] and falling back to "0". Because of that, the conversion throws on any blank or hyphenated document and stops the record. The value that really describes what the bank did is the occurrence code, so I will assign tituloRetorno.CodigoOcorrencia directly.

I am not hardening the parse of NumeroDocumento, because that would only hide a field mix-up. I still need to confirm that CodigoOcorrencia's type matches CodigoRetorno. I also need to check whether any consumers of CodigoRetorno assumed it held the document number. A test should feed a record with a blank document number and a record with a hyphenated one. Both should process without an exception, and CodigoRetorno should equal the occurrence code.